Instantiate calls in the skill-casting code, and in similar spots elsewhere in the project, still cast their results to GameObject with "as" or parenthesized casts. On the generic Instantiate overloads these casts are redundant noise. The calls should be tidied so they read cleanly, with no change in behaviour.

In CastSkill, the bullet is created with `Instantiate(skillCacheInfo.bulletObj) as GameObject`, and playCasterEffect uses `(GameObject)Instantiate(effectObj, position, rotation)`. Both arguments are GameObject fields or parameters. That is probably why the bare calls could assign straight into GameObject variables: the calls bind to the generic Instantiate<T> overloads, which return T. If so, the casts do nothing and only add clutter, and the "as" form could hide a null if the overload resolution ever changed. I'm dropping the casts rather than switching to explicit `Instantiate<GameObject>` because inference already gives the right type, and the bare call is shorter.

The same pattern turns up in WindNodeGenerator, Hurter, BulletAction and PillarGenerator, so I'm cleaning those up too for consistency. If compiling raises no type error on the assignments to `bullet`, `effect` and the other locals, that confirms the generic overload is in use. Runtime behaviour should be unchanged: spawning bullets and caster effects should still produce active objects that are destroyed as before. No new test is needed beyond checking that it compiles and that skill casting still works.